The jump-handling code in PaintMissionItem checks whether UI panels are open with bare numbers like 351, 142, 270, 427 and 167. Nobody reading it can tell which panel each number means. If a panel's id is ever renumbered, these checks quietly stop finding it, and nothing fails at build time. Other UI code has the same habit, and some of it has to agree with this file about which panels are moved off screen and later put back. Every such lookup should name its panel, and runtime behaviour must stay exactly the same.

Today PaintMissionItem decides what to do around a jump by calling UIManager.GetUIByUIInfo with integer literals. Some calls close a panel only if it is loaded, such as 351 before CloseUI(UIInfo.TipChangeName). Some fire an event only when a panel exists, such as 142, 313, 516 and 592. Many move a panel to (5000, 5000, 0) so it is hidden but keeps its state: 270, 427, 167, 314, 225, 331, 326 and 399. At the end, when 230 is open, Event_SetJumpIdForReturn is fired. The same file already passes named entries to ShowUI and CloseUI, for example UIInfo.TipChangeName, UIInfo.TipGotoOffLineCard and UIInfo.CardGamePanel. So the lookups and the open/close calls speak two different vocabularies, and the reader has to hold the id table in their head.

The real risk is a silent mismatch. A wrong or stale number makes GetUIByUIInfo return null. The guarded branch is then skipped, and the only symptom is a panel left on top or an event that never fires. Naming the panel through UIInfo puts the id in one place. Where the entry is shared with ShowUI/CloseUI, it also guarantees that the check and the action refer to the same panel. I prefer this to a local constant or an enum cast like the (int)EUIType.BosshomeTuiJianUI form that GetPathItem already uses. A local constant would just add a second table to keep in sync, and UIInfo is what the neighbouring calls already use.

For each literal I have to confirm which UIInfo member carries that exact id before swapping it. The mapping I expect:
- 351 is TipChangeName, 142 ActivityUI, 270 GuildBoss, 427 PeiShiUI, 230 ArtifactUI, 45 CardGamePanel, 313 KaiFuPaiHang, 516 CardRankUI and 592 ZhanJiaScene.
- 167 is TipPkState, 314 CopyScenEnterUI, 225 TipMopUp, 331 TipGotoOffLineCard, 326 TipJunSaoDang and 399 FlowerUI.

I also need to check that GetUIByUIInfo accepts these members directly, through an overload or because they convert to the id. The result is still cast with as GameObject, and GetPathItem relies on its implicit bool test, so the return type must not change. The case 592 label is a jump-type value, not a UI lookup, so I leave it numeric even though the check inside uses the same number.

The same pattern exists elsewhere and should be converted together, so the codebase does not end up half-named. ShopTabLogic matters most. On close it moves TipPkState, CopyScenEnterUI, TipMopUp, TipGotoOffLineCard, TipJunSaoDang and FlowerUI back to the origin, mirroring what PaintMissionItem pushes away, and both sides must resolve to identical entries. GetPathItem, ChatTool and MyChatLabel have similar checks. FunctionMenuItem, BottomRightMenuItem, AcTreasUIHuntEnterItem, LevelSeal and TeZhiItemCtrl fetch the panel they just showed. In those callbacks, using the same member as the ShowUI call removes any chance of the two diverging. Further call sites probably exist and still need a search.

Edge cases are mostly about identity, not logic. The repeated lookups inside each branch must use the same member as their guard, or a null could slip through to obj.transform. The Event_SetJumpIdForReturn check runs after the switch for every jump type, so its mapping affects all paths.

A test should pin down, for every converted site, that the UIInfo member resolves to the same id the literal had. A table-driven check over the pairs above would catch a typo immediately. Beyond that, I would do a behavioural pass:
- Open TipMopUp or FlowerUI.
- Trigger a shop jump from PaintMissionItem and confirm the panel sits at (5000, 5000).
- Close the shop and confirm ShopTabLogic returns it to (0, 0, 0).
- Confirm the ActivityUI and CardRankUI branches still fire their events when those panels are open.